The intake/output entry page cannot load, check or keep a day's records. The page's existing handlers depend on steps for reading the day's entries, listing them with a blank row for a new one, checking the entered rows, saving new entries, replacing an edited day and wiring up the preview button, but those steps do not exist. Nurses should be able to open the page for a given day (or the current 6 AM to 6 AM day by default), enter times and ml amounts, and have them kept and shown again later, with cancelled entries kept too. Invalid times or non-whole ml amounts should be refused with a warning.

The page class already sets up the client side: it runs setMaxTime, Initializedatepicker and DivlistHeight through GenFunction.RunScript. Its handlers also expect a set of members that are not there: InitializeHistoryRepeater, LoadPreviousData, validatePage, SaveData, UpdateData and ClientSideJavaScriptExecute. Nothing sets hidSelDate or hidShowBladderIrrgn on first load, so the page has no notion of which day it is showing. That is the gap I am filling. I also need a place to keep entries between requests.

For storage I will use a DataTable that is read from and written to an XML file under App_Data, with the schema written alongside. The class implements IRequiresSessionState, so session is an obvious alternative, but session is lost when it expires and cannot be shared between users, which is wrong for a clinical record. A full database layer is more than this page needs for now. The table has a Day column plus one column per entry input, named after the input ids (txtTime, txtInItem, txtInMl, the bladder in and out pairs, txtOutItem, txtOutMl and hdnItemCancel). With that naming I can copy a repeater item into a row with a single loop over one Fields array. When the file does not exist yet, LoadStore builds the columns itself. Otherwise it reads them back from the stored schema.

On first request, Page_Load parses SelDate as dd/MM/yyyy with GenFunction.ConvertToDate. If the value is missing or malformed, it falls back to DateTime.Now minus six hours, taking the date, so the hours between midnight and 6 AM count toward the previous day. It stores BladderIrrgn as given and then calls SaveButton_Click. That handler probably rebinds and refreshes the page, but I still need to check that it does no saving when nothing has been entered. DayEntries filters on an exact string match of Day against hidSelDate, so the stored day format must stay dd/MM/yyyy with the invariant culture. InitializeHistoryRepeater binds all of that day's rows, cancelled ones included, plus one empty row. LoadPreviousData sets hdnPageState to "E" or "I" and enables btnPreview only when stored rows exist.

A row counts as filled only if some field other than hdnItemCancel is non-empty. HasValue stops one short of the end of Fields for this reason, so a cancel flag on its own does not create an entry. That makes the order of Fields significant, and hdnItemCancel must stay last. validatePage skips empty rows. A filled row must parse its time as yyyy-MM-ddTHH:mm, the datetime-local shape, and the time must not be before hdnminDate or after hdnmaxDate. Both of those are parsed as MM/dd/yyyy hh:mm tt, and times exactly on either bound are accepted. Every field ending in Ml must match digits only, so an empty ml passes but "5.5" or "-1" does not. One thing to watch: if hdnminDate or hdnmaxDate fails to parse, the bound stays at the default DateTime.

SaveData appends the filled rows and writes the file, and it returns false when no row had a value. UpdateData removes every stored row for the selected day, appends the current filled rows and writes the file. Clearing all rows and updating therefore empties the day. WriteStore catches write failures and returns false rather than throwing. The message parameters stay unused for now, and I should check what the callers show when the result is false. ClientSideJavaScriptExecute just sets btnPreview's onclick to window.print().

Tests should cover the following. The default day before and after 6 AM. Rejection of malformed SelDate. A row with only the cancel flag being neither saved nor validated. Times equal to the min and max bounds being accepted while times one minute outside are rejected. Non-digit ml being rejected. SaveData returning false with no rows. UpdateData replacing only the selected day's rows while leaving other days untouched. A save followed by a reload returning the same rows, with cancelled entries still present.